The exam tests drive modal dialogs (the exam form, the result dialog and the answer popup) through a timer that is armed before the click that opens each dialog. Failures inside a dialog go into a shared field that every test must remember to rethrow, and nested dialogs have to be registered in an order that does not match the user's path through the screens. I want each dialog step written as "do this, which opens that dialog, then check it", nested in the order the user sees them. Any assertion failing inside a dialog should fail the test on its own.

Today ExamTests keeps a private Failure field and a WhenShown(Of T) helper. The helper starts a 100 ms timer that polls Application.OpenForms for a visible T, stops, runs the callback, and on an exception stores the first one in Failure and closes the form. The test then does the real trigger afterwards (clicking BtStart, or calling exam.Close()) and checks Failure by hand. The first test throws it wrapped as "in a dialog"; the second rethrows it after its Finally block.

The trouble is that the trigger and the reaction are split apart and written in reverse. In the full exam test, the FrmExamResult handler is registered next to the FrmExam handler, but the result dialog only opens when the exam's Button1 is clicked. Worse, the FrmShowAns handler has to be armed inside the result handler before the grid double-click, so the code reads inside-out compared with what the user does. The error handling is also opt-in. Any test that forgets the final Failure check passes even though an assertion failed inside a dialog. If an expected dialog never appears, the timer just keeps ticking, and nothing in the current code stops it.

I'm replacing this with one helper that takes two delegates: the action that opens the modal dialog and the action to run against it once it is shown. Each step then says "click Button1, then with the FrmExamResult check the labels", and the FrmShowAns step sits inside the result step right where the grid is double-clicked. I'm putting the helper next to the other shared helpers such as Ctl, probably in DbTest, so other test classes can use it too. Where exactly it lives, and how Ctl is defined today, still needs a look. With the helper in place, the Failure field, WhenShown, and both manual rethrows go away. The helper itself has to close the dialog when the callback throws, so the modal loop returns, and then rethrow once the trigger returns. I considered keeping WhenShown and just adding a rethrow helper, but that still leaves the reversed ordering, which is the harder part to read.

Nesting is the edge case to get right. The FrmShowAns step runs while the FrmExamResult callback is still executing inside the result dialog's modal loop, so the inner trigger starts a nested modal loop. The helper must handle being called re-entrantly: each call needs its own timer and its own captured exception rather than shared state. The result dialog is still closed in a Finally, so an assertion failure before or during the answer step does not leave it open and hang the outer loop. In the second test, closing the exam hands the paper in and opens a FrmExamResult. That becomes one call whose trigger is exam.Close() and whose reaction closes the result.

Apart from that, the assertions stay as they are: the 92 filled cells on the sheet, the title and message texts, the pass message, the grid's OrigID list matching the two wrong answers, and the answer popup's title and question. After the flow the test still checks that no FrmExam remains open, that wrong has two entries, and that answerShown is true. That last flag is what proves the innermost nested dialog actually ran rather than being skipped.

A test should pin down that a failing assertion inside a dialog callback surfaces as a test failure without any per-test bookkeeping. It should also show that nested dialogs opened from inside another dialog's callback run in order and all close again, leaving OpenForms free of the exam and result forms when the test ends.